The Xiaohongshu e-waybill print dialog supports only the old label version: its old print component and its old API calls. Sellers need the new billVersion 2 labels, served through the new interfaces and print component. The old flow has to keep working unchanged next to it.

Today the dialog resolves branch accounts with XiaoHongShuUtil.RequestWaybillSubscribe(accessToken, WpCode, BrandCode, out errorText), and nothing tells it which label version is in use. The version gets decided in the dialog class through a virtual BillVersion property, which is 1 for the base dialog and 2 for a subclass. The subscribe call, and also the standard-template, query, update and cancel calls made elsewhere in the dialog, pass BillVersion along, while the custom-template and create calls pick their V2 methods when BillVersion is 2. I could have copied the dialog, or branched on a flag stored on XhsServer. A subclass that overrides one property keeps a single code path and lets the constructor, binding and workers stay shared.

In the constructor I show btnNewVer only when BillVersion == 1, so the button that leads to the new version is hidden inside the V2 dialog. Its click handler and the RequestWaybillSubscribe overload that takes the version still need checking. A test should pin down that version 1 issues the same requests as now and that version 2 sends version 2 on the subscribe request.